In AnswerWindow's Start_Click, the word count read from the owner MainWindow is held in a local called `_wordCount`. That name shadows the window's own field of the same name, and the doc comment has to warn about it. The name makes it unclear whether the method reads or writes the window's state. The local should get a plain name that shadows nothing, and the comment should drop the warning. Behaviour must not change. The same cleanup is wanted for confusing parameter names in the audio and file helpers.

Right now Start_Click pulls its session state from the owner on every call. That includes a local `_wordCount` copied from `((MainWindow)Owner)._wordCount`. The local is then used in three places: the completion check (`_wordCount > wordsList.Count`), the indexing of `wordsList` for the label and for playback, and the `ref` argument to `AudioHelpers.PlayWord`. Because it shares its name with a field on this window, a reader can easily think the `ref` writes into the window's field. It doesn't, and the existing comment already says PlayWord's results land in locals and not in the owner's fields. The summary comment even has to state that the local shadows the field, which is a sign the name is wrong.

I'll rename the local to `wordCount` and remove the shadowing sentence from the summary. I'm not switching to use the field itself or writing back to the owner. Either would change behaviour, and this is meant to be a naming cleanup only. The comment about the ref results landing in locals stays as it is, since it is still true. The check stays `>` and the indexing stays as it is, so the session-completed message and the word chosen keep their current behaviour.

Alongside this, PlayWord's first parameter is named `words` but holds a single ListItem, so I'll rename it to `word` and update its body. FileHelpers.GetNoiseFile takes a masker name, not a list name, so its parameter becomes `maskerName`. None of these renames change signatures by position. Callers that pass these arguments by name would probably need updating, so I should search for any. A test would only need to confirm that behaviour is unchanged: the right word is played, and the completion message appears once the count passes `wordsList.Count`.